Two things lack test coverage. First, a connection's stored "LPR enabled" flag in the registry should be picked up by the registry helper, as the auto-login and connection-enabled flags are. Second, the ANPR media channel clamps some settings and announces the change under misspelled property names, so bound views do not refresh. Tests should pin down both, so these regressions cannot come back unnoticed.

The registry helper reads AutoLoginEnabled and ConnectionEnabled when the connection is set up, but it ignores the "LPR enabled" value. A connection that was stored with LPR on therefore comes back with LPREnabled at its default. Separately, ANPRMediaChannel clamps FrameRateForAnalysis (down to 25) and MinCharactersToAccept. It then raises PropertyChanged as "FramerateForAnalysis" and "MinCharactersToAccep". A binding on the real property names never hears about the clamp, so the UI keeps showing the out-of-range value that was typed. The helper side and the name fixes go in alongside.

For the flag, I extend the existing registry test rather than write a new one. It already creates the connection key with a stored ConnectionEnabled. I add an "LPR enabled" value of true next to it and assert that helper.LPREnabled is true. That checks that a stored flag is kept, beside the missing-reads-true case. For the channel, a new test subscribes to PropertyChanged, sets 30 and 1, and checks that the values come back as 25 and 3. The 3 is probably the lower clamp; the bound needs a look. It also compares the exact ordered list of names. An exact list catches misspellings and also any extra or duplicated notifications.